The ATE and the docking-station device classes both talk to a serial rig over the robot protocol. Each one carries its own identical copy of the telemetry request-and-wait logic and of the incoming-telemetry handling that stores the reply as 16-bit words. I'd like that shared behaviour written once, so that a fix or a new test rig doesn't have to be kept in step by hand. The public calls Get_ate_parameters and Get_docking_station_parameters must keep their names and behaviour, because tests and callers already use them.

At present AteAPI and DockingStationAPI both derive directly from RobotAPI and pass RobotType.None up the chain. Each constructor then calls Fill_response_info with its own ApiMessageId enum. Each class also holds a parameters getter with the same three-step body: reset Api_params_returned, call Robot_get_telemetry, and wait on the event for Manager.LONG_TIME_FOR_ROBOT_RESPONSE. On top of that, each overrides Analyze_incoming_telemetry_message to call Store_packet_words with the incoming packet and message id. The two copies match line for line. The only things that really differ are the DeviceType and the message-id enum.

The root of the problem is that "a production rig on a serial port that reports parameters as telemetry words" is a real concept with no type of its own. I plan to add an abstract intermediate class between RobotAPI and the two rigs. Its constructor takes the connection type, device type, message-id enum type and COM port. It fixes RobotType to None and calls Fill_response_info itself. It also owns a protected Get_parameters helper and the telemetry override. AteAPI and DockingStationAPI then reduce to one-line constructors plus their own miscellaneous commands. Get_ate_parameters and Get_docking_station_parameters stay public and simply forward to the helper, so callers see no difference.

I considered moving the telemetry override and the getter down into RobotAPI. That would touch real robots, whose telemetry handling is type-specific, so it is the wrong layer. The other option, a static helper both classes call, would still leave two overrides and two constructors repeating the Fill_response_info call. A shared base captures the invariant, which is a RobotType.None device with word-based telemetry, in one place.

I am keeping Get_parameters protected rather than public so the public surface stays as it is. Each rig keeps its own name for the operation, and no generically named method appears on the API that something might pick up by reflection. That matters because Manager enumerates device classes and their enums, for example Get_api_messges and Get_enum_as_dictionary. I need to check that this enumeration still finds the nested ApiMessageId, MiscellaneousType and WireSignalType enums on the concrete classes and isn't confused by an abstract base. The base must not be instantiated or registered as a device type on its own. Making it abstract, with no enums of its own, should help with both. Constructor order is another edge case. Fill_response_info now runs in the base constructor after RobotAPI's constructor, which is the same point at which it ran before. Nothing in the subclasses depends on running earlier.

Another device class in the project has the same telemetry shape, one 16-bit word per TelemetryIndex member. It gets its own Analyze_incoming_telemetry_message override calling Store_packet_words, with a short comment saying so. I am not pulling that class under the new base here, since its constructor and role differ. A later look could decide whether it belongs there too.

For tests, the most useful check is that every device class can still be constructed without hardware and still lists its API messages. The ATE list should include drive_motor. The docking station's WireSignalType should still resolve to its four members through Manager.Get_enum_as_dictionary. That confirms the restructuring didn't hide the nested enums or break construction. A telemetry round-trip test, if a fake transport is available, would confirm that stored words land in Response_info for Telemetry and that the wait signals.